When I replay a file from a later phase of a multi-file dose series, the replay starts on the wrong dose segment. An example is the 1 nM file of a Control, 1 nM, 10 nM series, whose one dose segment has no control before it. After loading the file in the replayer and pressing Go!, it should begin on that file's own first dose segment, index 0. It does not. Analysis of replayed later-phase files then maps data to the wrong dose, so the replayer needs to start on the file's own first segment.

When the replayer starts an experiment, the setup path disables the data source task, resets the experiment flow status fields and then calls ProceedToNextExperimentPhase. For a normal file the flow begins with a control phase, and starting the test phase afterwards advances currentDoseIndex onto the first dose segment. A later-phase file has no control segment, so its flow begins directly with a test. StartTestPhase still advances the dose index as it would after a control phase, so we probably land one past the file's first segment. The file's own first segment is skipped.

The narrowest fix is in the setup path, right after ResetExperimentFlowStatusFields. If experimentStateHandler.NextExperimentPhase is Test, I set currentDoseIndex to -1, and the advance in StartTestPhase then lands on 0. I prefer this to special-casing StartTestPhase. That method also serves the normal control-then-test transition, and changing its increment would risk the ordinary flow and the non-replayer modes. Deciding from the next phase, rather than from some replayer flag, keeps the rule tied to the actual cause, which is a flow that opens with a test. I'll leave a comment saying that later-phase files lack a control segment. Whether the reset value should also be set elsewhere needs a look, but the flow-start path seems to be the only place a test can be first.

For the test I need a replayer control I can drive without a real plate. A subclass of ReplayerControl can build on a transparent screen proxy. It uses a FileReplayerDataSource whose ReadOutFilterSettings does nothing, plus a single "Dose 1" segment. A compound gets a two-step dilution series, and MakeDilutionSeriesFromReplayerSegments builds from the file's segments. Cutout recording has to be off because no plate is loaded. The test prepares the flow with IsReplayer true, calls StartExperiment, and asserts that currentDoseIndex is 0.